The shape-selection and current-task interfaces are being moved to different namespaces. This class still reaches them through the old qualified paths `Selection.IShapeSelection` and `Programme.Communication.ICurrentTasks`. The code needs to compile against the new locations without changing the class's public fields or constructor behaviour.

This class keeps its dependencies in readonly fields that the constructor sets. Most of them are written as bare type names. Some are not: besides `Zenject.IInstantiator`, the selection field and parameter use `Selection.IShapeSelection`, and the current-tasks field and parameter use `Programme.Communication.ICurrentTasks`, both resolved relative to the enclosing `VALVIDEX` namespace. Other code is being reorganised at the same time. One other file, for example, now pulls `ProgrammeResource` from `TELSANIA.Resources` instead of `LorsaNia.Programme`. So these interfaces probably no longer live at those relative paths, and the qualified names would stop resolving.

I'll write both types by their simple names in the fields and in the constructor signature. That matches how most of the other dependencies here are written. It also avoids hard-coding yet another namespace path that could move again.

Whatever using directives bring these names into scope still need a look. I should check that no other `IShapeSelection` or `ICurrentTasks` is visible, because that would make the names ambiguous. One catch is that a public field is itself named `Selection`, so a bare `Selection.` prefix inside this class would be awkward anyway.

Field names, parameter order and the assignments stay as they are. The Zenject binding and resolution of this class should be tested to confirm both interfaces are still injected.